When a library repository is selected, the favorites view model gets its cloud flag backwards. SelectedItemTypeCloud ends up false for Cloud libraries and true for all other libraries. Anything that depends on the flag therefore treats cloud and local libraries as the opposite kind. The flag should be true exactly when the selected library is stored in the cloud.

In the selection handler for this families-browse view, after opening the view model, the code checks the selected LibraryRepositoryViewModel's LibLocation.StorageType. When it equals LibraryStorageType.Cloud, it sets vm.MainViewModel.FavoritesVM.SelectedItemTypeCloud to false, and otherwise to true. The comment even records this inversion as intended. The property name says it should be true for cloud items, so consumers of the flag probably read it that way and act wrongly for every selection.

The fix is to swap the two assignments and reword the comment to say the flag is true for Cloud buckets and false for all others. I could collapse this to a single assignment from the equality test, but swapping the branches keeps the change minimal and matches the existing shape. I still need to look at where FavoritesVM reads SelectedItemTypeCloud, in case some caller compensated for the inversion. A test should select a Cloud repository and assert the flag is true, then select a non-cloud repository and assert it is false.